The facet and result-transform types do not hold up in everyday use. A freshly created result transform has no facet set, so looking up or removing a facet on it fails instead of finding nothing. Facet lookups by name, ID or friendly name throw when nothing matches, when callers expect null. Query facets and transforms cannot be round-tripped through DataContractSerializer because some data members are read-only. There is also no easy way to make an independent copy of a query refinement, so separate search contexts cannot each hold their own EngineID. All of this should just work.

Right now the constructor taking an id sets AppliedOrdering and refinementInfo but never creates the facets set. Every facet lookup on a new transform therefore runs First over null. Even on a populated transform, GetFacetByName, GetFacetByID and GetFacetByFriendlyName use First, which throws InvalidOperationException on a miss, while each method already returns null for an empty key. Callers then have two failure modes for one idea, "not there". I will create the set in that constructor with IRResultFacetComparer and switch the three lookups to FirstOrDefault, so a miss and an empty key both give null. This matches what IRFacet's bin lookups are moving to. A test should check null for missing name, ID and friendly name, plus null lookup and false from RemoveFacetByName on a brand-new transform.

For serialization, Facets on the transform only has a getter. I will add a setter that goes through AddFacets, not one that assigns the field, so null entries are still filtered the way Add does it. DataContractSerializer skips constructors, so facets may be null when the setter runs. I still need to check that AddFacets copes with that, or have it create the set first, the way IRFacet's Bins getter does. The query-facet properties that forward to the wrapped facet and return string.Empty when none is attached also need a setter for the serializer to accept them. Their real values come back through FacetInfo, so an empty private setter is enough. Writing through to FacetInfo would depend on member order and could clash with the restored facet. Round-trip tests should check ID, ResultOrdering and bin FacetID on a query facet, and Name and Score on a result facet.

For IRQueryRefinement I will add a copy constructor that chains to the id constructor, so facets and defaults are set up the usual way. It then copies facets through AddFacets, along with ResultOrdering, FacetOperator, EngineID and OrigQueryString. Whether AddFacets stores copies or the same facet objects needs a look, because that decides how independent the copy really is.

One edge case: refinementInfo is assigned by reference, not cloned, so the two refinements share their refinement data. That is acceptable because the point is a separate EngineID per search context, not a separate data group. A test should change the copy's EngineID and confirm the source keeps its own.